The player's holiday data is not wired up. Loading or saving a profile throws because PlayerHolidays has no load, save or post-load behaviour. Asking whether the player is registered for a holiday throws too, and so does reading their leaderboard group, group end time or position. The holiday registration, its leaderboard group details and the rewards-claimed marker should survive a save and load round trip through the user profile transfer object. A registration that points at a holiday the config no longer has should be dropped when the profile loads, so stale holiday state does not linger.

Today almost every member of PlayerHolidays throws NotImplementedException. That covers the LeaderboardGroupId, LeaderboardGroupEndTime and LeaderboardPosition getters, IsRegisteredFor, PostLoadInit, PopulateFromTO, PopulateToTO and even Dispose. Any profile load or save that walks the profile parts probably hits this class, so the holiday part alone can break persistence of the whole profile. The transfer object now has fields for this part: RegisteredHolidayId, HolidayLeaderboardGroupId, HolidayLeaderboardGroupEndTime as a long, HolidayLeaderboardPosition and HolidayRewardsClaimedId. Its comment says the end time is a DateTime.ToBinary value.

I'll keep five private fields that mirror those TO fields. Populating from the TO copies them straight across, and DateTime.FromBinary decodes the end time. Populating to the TO writes them back with ToBinary. This follows what PlayerResources and PlayerMissions do with their own ToBinary timestamps, so these parts store times the same way. Storing the whole HolidayConfig is tempting, but keeping only the id avoids serialising config data and lets me check it again after load. IsRegisteredFor then reduces to comparing config.id with the stored id, with a guard against a null config.

PostLoadInit is where stale data gets cleaned up. If a registered id is set but no holiday in config.Data.holidays has that id, I clear the registration together with the leaderboard group id, end time and position. A group left behind for a holiday that no longer exists means nothing. I deliberately leave rewardsClaimedId alone: it records which holiday's rewards were already taken and is not tied to the current registration. The lookup has to cope with a null holidays array and with null entries, so FindHoliday treats a null array as empty and skips nulls. Dispose just becomes a no-op, because nothing here subscribes to events yet.

There are edge cases. An older save with no holiday fields will read a zero long, and FromBinary(0) gives default(DateTime). That matches what clearing sets, so "no group" stays consistent between the two paths. LeaderboardGroupId can be null until a holiday's start assigns a group, and I'll document that on the getter. The other still-unimplemented members, such as the holiday state, the leaderboard updater task and the registered holiday getter, are left for later. Callers of those still need a look.

A test should round-trip a profile through PopulateToTO and PopulateFromTO and check that every field survives, especially that the end time comes back equal. It should check that IsRegisteredFor is true only for the matching id and false for null. It should also run PostLoadInit with a registered id missing from the config and confirm the registration and group fields reset while the rewards-claimed id stays.